The train cast confirm popup calls the shared game state, the sound manager, the train orders manager and the train station with named arguments such as `computeModelPoint_:`, `performActionAfterShip_:` and `isNeeded:`. The new popups that come with it (rate-us, mole mine intro, offer bundle, delete-object confirm) pass the same flags by position. Tying these calls to parameter names makes the popup depend on how each callee names its parameters. It should match the other popups and keep working if those names change, with no change in behaviour: the same orders ship, the icon clears, and the same popups close.

Today `closeButtonPressed` asks the popup manager whether it should and can remove the current popup, and removes it if both are true. The confirm handler ships the train orders with `performActionAfterShip_: true` before any popup closes, so the notification icon is cleared after shipping. It then calls `displayNotificationIcon(isNeeded: false)` on the train station if there is one, runs the same guarded removal twice so up to two stacked popups can close, and plays the button tap sound. Every reach into `SCGameState.sharedGameState`, `SoundManager.sharedSoundManager`, `shipTrainOrders` and `displayNotificationIcon` uses a named argument.

The need is that a named argument only compiles while the callee's parameter has exactly that name. The newer popups call `sharedGameState(true)` and `sharedSoundManager(true)` positionally, and some call `sharedSoundManager()` with no argument. Probably these parameter names are being changed or never matched the current declarations, and the named form is what breaks. I can't be sure of the declared names without opening those classes, so I still need to look at them. Passing the values by position removes the dependence on names either way.

I keep every value the same: `true` for the two singletons, `true` for shipping and `false` for the icon. So the only thing that could change meaning is argument order. Each of these calls passes a single argument, so by position it binds to the first parameter. I need to confirm that for each callee the first parameter really is the bool that was named, and not another leading parameter with a default. That matters most for `shipTrainOrders` and `displayNotificationIcon`, whose signatures I haven't checked here. I'm not touching the double removal, the ship-before-close order, or the null check on the train station. Those are deliberate, and the comments say why for the first two.

For testing, the first bar is that the project compiles. After that, a play check of the confirm button should show the train orders shipped, the station icon gone, up to two popups closed only when the manager allows each, and the tap sound played. The close button should still close just one popup, and only when `shouldRemovePopUp` and `canRemoveCurrentPopUp` both return true.